The capsule test for the video speed-up reaches straight into the ad SDK. It fires the rewarded-video callback by hand through reflection, and it changes a remote config value in place, restoring it in a finally block. It never checks that the dialog actually offers the video unlock button, so it exercises an internal path rather than what a player sees. The test should instead set its remote values before the game starts, confirm the video unlock button is visible, and let the click flow run to completion. The behaviour under test stays the same: half the time is left, notifications land on whole hours, and full slots drop capsules.

Today the test starts the game, builds the capsule detail dialog, and then calls Remote("capsuleOpenTime3", 49) just before a try, resetting it to 0 in finally. After unlockFasterClicked it looks up RewardBasedVideoAd.Instance, pulls the private OnAdRewarded handler by reflection, and invokes it with a fresh Reward. This ties the test to the GoogleMobileAds types and to a private field name. It also skips the path a player takes. Nothing asserts that the video unlock option is shown at all, so if showVideoCapsuleUnlock were off the test would still pass by faking the reward.

I want the remote values supplied up front through RemoteValues, the same way the other test suites now do with capsulePrice3 and showVideo. The JSON sets showVideoCapsuleUnlock to true and capsuleOpenTime3 to 49 before StartGame, so the values apply as they would on a real launch. The try/finally goes away because the values are set per test rather than mutated globally. That is probably handled by the test base, and I still need to confirm RemoteValues state does not leak across tests. I could have kept calling Remote after StartGame, but then the dialog might read showVideoCapsuleUnlock before the override lands. Setting it first is cleaner.

For the reward itself, I rely on the headless ad path paying out on its own after unlockFasterClicked, the same way showVideo in the shop test pays coins after a couple of frames. So I wait Frames(2) instead of Frames(1) to let the show/reward callbacks settle. The GoogleMobileAds using can then go, since nothing references Reward or RewardBasedVideoAd any more. Before the click, I assert that the unlockButtonVideo object on the dialog is active, which pins down that the remote flag actually surfaces the button.

The rest of the checks stay as they are. Three type-3 capsules fill the slots and the type-5 one is dropped. With a 49-hour open time, the video halves it to the smaller half, which shows up as the remaining timespan between 23.99 and 24 hours. The last notification is scheduled at exactly 24*3600 seconds. Backdating sltOpnT2m by 49 hours plus a second makes slot 0 OPENED, and clicking empties it. The edge case worth noting is the odd hour count: 49 must round down to 24, not up, and the assertions keep that fixed.